Saving an offer whose movement list is still empty does nothing with the ordered movements sent by the client. The whole movement-processing block is skipped, so newly entered positions on a fresh offer never get stored. Saving an offer should process the movements in the request even when the offer has none yet. Some entries in the submitted capture data can also be null, and the save currently crashes in that case. A missing capture entry should just leave the capture-data reference on that movement empty, and the save should still finish.

The handler loads the offer's existing movements into angBew and only enters the big processing block when angBew.Count > 0. That block loads the offer, works through request.MovementsOrdered, updates existing Angebotsbewegungen and creates new ones (angBewNew). When an offer has no movements yet, the count is zero, so everything the client sends in MovementsOrdered is dropped. The guard is too narrow. It has to let the block run when either existing movements or incoming ordered movements are there. I'll widen it with request.MovementsOrdered.Any() instead of removing it, so a request that has neither still skips the block as it does today.

Once the block runs for new offers, the capture-data lookup by offerData.listBew[request.MovementsOrdered.IndexOf(handlPos)] matters more. Each of the four places that assign Erfassungsdaten and ErfassungsdatenID reads .ID straight off that element. The lines right after already test the same element (or Erfassungsdaten) for null before reading PackString, so a null entry is clearly expected. Only the ID read dereferences it without a check. Using ?.ID there makes ErfassungsdatenID null when the entry is null, which matches the Erfassungsdaten assignment on the line before. That assumes ErfassungsdatenID is nullable; I should confirm the property type compiles with a nullable int. Hoisting the repeated IndexOf lookup into a local would be cleaner, but I'll keep this change small and consistent across the two pairs of duplicated branches.

There are edge cases. If IndexOf returns -1 or listBew is shorter than MovementsOrdered, the indexer still throws. The null-conditional does not help there, and it stays as it is. The query that loads the offer via request.Id now runs for new offers too. Code further on that assumes existing movements, for example any sums over angBew or the Betragskontrolle list, probably needs a look so that an empty angBew is handled.

Tests should save an offer that has no movements but has ordered movements, and check that the movements are persisted. A second test should save with a null entry in listBew and check that there is no exception, and that the resulting movement has Erfassungsdaten and ErfassungsdatenID both null. A third should confirm that a request with neither existing nor ordered movements still skips the block.